The shop script for fins passes a named `value:` argument on every `SetActive` call. This covers the mask swaps, the equipped-symbol toggles, and the purchase and sell button panels. No other call in the file does this, and it makes these already repetitive blocks harder to scan and compare. Please tidy these calls into the ordinary positional form so the file reads like the rest of the Unity code. Nothing the player sees should change: the same objects must turn on and off at the same moments during purchase, equip, sell and item selection.

The fins shop script toggles a lot of GameObjects. It does this on four paths. Purchasing a slot hides every entry in `maskChange` and `equipedSymbol`, then shows `equipedSymbol[num - 1]` and the pair `maskChange[ran]` and `maskChange[ran + 10]`. Equipping an already-owned slot re-shows that same pair using the stored `ran`. Selling hides the pair if `suitEquiped[num]` is set. The selection handlers switch `purchaseFins` and `sellFins` on and `purchaseBoot`, `purchaseGolve`, `sellBoot` and `sellGolve` off. Every one of these calls is written as `SetActive(value: true)` or `SetActive(value: false)`.

The named argument adds nothing here. `SetActive` takes a single bool, so naming it carries no information beyond what `true` or `false` already says. Where the form came from is unclear. It does make the long runs of toggles wider and noisier than they need to be, and those runs are exactly where a reader has to compare one block against another to spot a difference. The six-line button blocks in the selection handlers, for example, are meant to be identical across handlers. They are easier to verify at a glance once the labels are gone.

I considered a larger cleanup. The code invites one: the "hide all masks, then show a pair" sequence repeats in the purchase and equip paths for both slots, and the button-panel block repeats in three selection handlers. Pulling those into helpers would shorten the file. It would also mix a behavioural refactor into what should be a purely mechanical edit. That would make the change harder to review, and harder to trust that nothing moved. So I keep this to dropping the `value:` label on every `SetActive` call in the file, and leave the surrounding logic exactly as it is. That includes the indexing into `equipedSymbol` and `maskChange`, the use of the shared `ran`, and the order of operations. The explanatory comments already next to those lines stay where they are.

There are few edge cases, because a named argument and a positional argument bind to the same parameter and compile to the same call. I do need to be thorough: a partial pass would leave the file inconsistent. Each literal also has to stay exactly as written, so no `true` becomes `false` while retyping. The risk sits in the dense spots. One is the pair of lines in the sell path that hide `maskChange[ran]` and `maskChange[ran + 10]`. The other is the selection handlers, where only `purchaseFins` and `sellFins` are set true. I'll re-read those specifically afterwards.

Nothing else in this file depends on the argument being named. Other shop scripts may well use the same `value:` style, and those probably deserve the same treatment for consistency. That is a separate look and not needed for this one to compile or behave correctly.

A test should pin down that behaviour is unchanged rather than anything about syntax. After a purchase, exactly one `equipedSymbol` entry and exactly the two masks at `ran` and `ran + 10` should be active. After equipping, the same pair should reappear. Selling an equipped slot should deactivate that pair. After any of the selection handlers, only the fins purchase and sell panels should be active and the boot and glove panels inactive. If such checks pass both before and after the edit, the tidy-up is confirmed to be cosmetic.